The main window's "import document" command currently does nothing. A user should be able to pick a rail waybill note that the consignment register exported as .xml and bring it back into the register as a new unsent draft. This lets notes move between workstations or be restored.

Today the signer class can write a note out: GetContentForExport gives the signed bytes when they exist, and otherwise an unsigned rail waybill document built from the data. There is no way to read such a file back, so ImportDocument in the main window controller is an empty handler. I need the reverse path. The history code already turns a deserialized level into ConsignmentDocumentData through CONSIGNMENT.FromUzRwcDoc and ConvertConsignment. So I deserialize the bytes with UzRwcDoc.Deserialize and pass the result through that same chain. That way an import reads the data exactly as the history reads each level, and it works for both signed and unsigned files without a second parser.

Bytes that are not a waybill document should surface as a FormatException. The controller catches any exception, logs it, and shows "Файл не містить перевізного документа". The controller also resets OID, Revision, DocumentBytes and the state, so the note saves as a fresh local draft. A test should export a note, read it back, save it and check that the document number and wagon number survive. It should also assert that arbitrary XML such as "<a/>" throws FormatException.